When an arc starts at a negative angle and its end lies less than a half turn past the start, the path it adds to is wrong. The second half comes out disconnected from the first and does not finish at the requested end angle. The angle-based and the point-based arc methods both do this. The arc should be one continuous piece that ends exactly at the given end angle.

In `AddArc`, an arc that cannot be drawn as one piece is split at `startAngle / 2 + endAngle / 2 + Math.PI`, and two recursive calls add the halves. The inner call adds the first half, from `startAngle` to that split angle, and that part is correct. In the negative-start branch, though, the outer call starts at the plain midpoint without the added pi and ends at `endAngle + Math.PI`. So the second piece starts somewhere other than where the first piece stopped, and it ends a half turn away from the target. The positive-start branch just below already does this correctly: its outer call runs from the split angle (with pi) to `endAngle`. I'm making the negative branch match it rather than inventing a different split, so both branches agree and the halves join. The same wrong call appears in the overload that gets its angles from Atan2, so I fix it there too.

A test should check a case like start -π/2, end 0. The split angle is then 3π/4. The first piece should run from -π/2 to 3π/4, and the second from 3π/4 to 0. Each added piece should begin where the previous one ended, and the final point should sit at `endAngle`. I'd run this through both overloads.